When the mouse is over one button in the strip, that button correctly gets its highlight gradient start colour. But every button drawn after it in the same pass keeps that highlight colour too. Only the hovered button should look highlighted. All the others should use the normal background gradient.

The paint routine fills the background with the texture brush, then loops over the buttons. Button intLoop covers x from intLoop*intWidth to (intLoop+1)*intWidth. For the button matching intIndex, the loop overwrites colorBackGradientBegin with colorBestColorGradientLowerLeftMouseOff. For every other button the else branch only resets intWidthWithMouseOverMod to 0 and never touches the colour. Because the variable is shared across iterations, once the hovered button has been drawn, every later button inherits the hover colour. Buttons before it look fine, which is why the bug depends on position.

I'll capture the normal colour in a local just before the loop, then restore it in the else branch alongside the width reset. I could instead compute a per-iteration colour without mutating colorBackGradientBegin. But the rest of the loop body reads that variable, so restoring it keeps the change small. One thing still needs a look: the variable is left as the hover colour after the loop whenever the last button is hovered, so anything that reads it later may see that. An out-of-range intIndex never enters the highlight branch, so it stays on the normal colour. A test should hover a middle button and check that buttons on both sides use the normal colour.